Opening Key Patterns from the tree, over a pattern whose first key takes a parameter, leaves that key entered under Mono, as if the user had clicked it. Binding should enter no key, so the readout above the keys names none and shows the parameter's default.

When the value of a NumericFieldBox changes, the handler moves the scroller. Then, if the box does not already contain the focus, it calls Select on the sender. The check exists because typing keeps the focus in the box, and selecting it again under Mono would select the whole text, so the next digit would replace it. A key's parameter also receives its value while the screen is being bound, and at that point its box is hidden. Calling Select on that hidden box under Mono puts the focus in the key box, so the key counts as entered. I'll require the box to be Visible as well as not containing the focus. A flag to suppress selection during binding is possible, but it is more state to manage. The visibility check describes the real condition directly. Visible boxes keep their current behaviour.

The existing test KeyPatternsOpenOverAKeyWithAParameter already checks that key k01 shows "CO Line Key" with parameter "3". I'll add a check that the key's BackColor is SystemColors.ControlLight, which is probably its not-entered look. That needs a using for System.Drawing. The summary should also say that binding enters no key.